The title menu presenter is hard to read because it does not follow the project's field and variable naming. It keeps the inner menu presenter in a field called `_underlying`, while its other private fields use the `m_` prefix. Locals also carry vague or misleading names: `menuItemList` holds menu arguments, not a list of items, and the exit-dialog result is called `test` with a lambda parameter `x`. I want these names to say what they hold and to match the project convention, so the menu flow reads clearly. Behaviour must not change.

Right now the title menu presenter wraps an inner `IMenuPresenter` created by `MenuPresenterFactory.CreateMenuPresenter`. It forwards `FocusingIndex`, `Decided`, `Cancelled`, `Focus`, `SetEnabled` and `Enter` to it, and it subscribes `OnDecided` to its `Decided` stream once in the constructor. That inner presenter lives in `_underlying`. Every other private field in the class uses the `m_` prefix: `m_Disposables`, `m_CancellationDisposable`, `m_MenuItemTypes`, `m_UserDataManager`, `m_KeyHelpListView`. So the wrapped object, which is the one this class depends on most, is also the one that stands out. `_underlying` also says nothing about what it holds. Renaming it to `m_MenuPresenter` fixes both problems.

The locals have their own problems. In `Enter`, the variable filled by `MenuArgsFactory.CreateListMenuArgs("IsEnabled", ...)` is a `Dictionary<string, object>` of arguments passed to the inner presenter's `Enter`. Calling it `menuItemList` suggests a collection of rows, which is confusing next to `m_MenuItemTypes`, an actual per-row array. `menuArgs` matches both the factory name and its role. In the Exit branch of `OnDecided`, the observable returned by `CreateChoiceDialog` is named `test`, which reads like leftover scaffolding. Its subscriber uses `x`. I will use `choiceResult` and `result`, so the `switch` on `DialogResult.YES` reads on its own.

I am doing this as a plain rename and not as a wider restructuring. One alternative is to have the class inherit from the inner presenter's type, which would remove the forwarding members and the need to name the field at all. But the forwarding is deliberate: the comment says the inner presenter owns focus, decide and cancel, while this class only turns a decided index into an action. The task also asks for no behaviour change. The comments and the Japanese remarks stay exactly as they are.

Since these are renames of a private field, locals and a lambda parameter, nothing outside the class can refer to them by name, and the public surface stays identical. The one thing I check is whether anything looks the field up by string, through reflection or serialization. `_underlying` carries no serialization attribute, and as an interface-typed private field it is probably not serialized by the engine anyway. Still, a quick search for the old string is worth doing. Every use inside the class has to move together, including the one inside the option-menu exit callback that re-enables the menu, or the class will not compile.

The same convention applies in the neighbouring files. The title menu view wraps an `IControllableMenuView` in a field also named `_underlying`, which becomes `m_MenuView`. It forwards `Nodes`, `ChangeFocus`, `SetEnabled` and `Enter`, and it rebuilds that view from `m_MenuItems` on each `Enter`. The leader-skill test stub caches its view-model dictionary in `_viewModelArgs`, which becomes `m_ViewModelArgs`. Its lazy `??=` caching stays as it is. Doing these in the same pass keeps the codebase consistent, and the other changed files probably apply the same cleanup; I will look through them too.

There is no new behaviour to test, so the point is that existing behaviour holds. After building, I will check the title flow in both states. With no save, the enabled flags leave four rows and `m_MenuItemTypes` has four entries in order. With a save, all six rows are enabled. A test should confirm that a decided index still maps to the same `MenuItemType` action in each state, that choosing Option disables the title menu and re-enables it when the option menu exits, and that the exit dialog still handles YES by quitting.